Every UI test setup currently has to clear the Npgsql connection pools itself right after resetting the database. Otherwise it fails on connections that the reset killed. The pool handling should sit with the reset, so individual tests no longer repeat this call or risk forgetting it.

Each test's setup calls DbReset and then NpgsqlConnection.ClearAllPools. The inline comments give the reason: the reset ends the pooled connections left by the earlier test, so the pool has to be dropped before the next Sql call. In this file that happens in Start. The same pairing is copied into Prepare in NewUserTests, Reset in StockRentalTests, Seed in ReportTests and WithUserForm in UserTests. It is duplicated boilerplate, and any new test that leaves it out would probably hit broken connections.

I want DbReset to clear the pools itself as its last step, since it is the code that invalidates them. I still need to look inside DbReset and make the clearing part of it, then remove the call from every setup. A grep should confirm no other caller still pairs the two. For verification, tests run one after another should all pass without the explicit clear, and so should ReportTests, whose seeding is guarded by blnSeeded.